If a buff skill is cancelled or its entity is torn down while it waits for its animation, its continuation still runs later. It then attaches the buff, sets the skill interval and ends execution on an object that no longer exists. After a dispose, that should stop quietly.

The buff skill's execution is async. It awaits TimeHelper.WaitAsync for mSkillPointTime seconds (converted to milliseconds), attaches mSkillConfig.mAddBuff to mInputTarget, and then awaits again for mSkillPointLeftTime. After that it writes mSkillIntervalTime on mExecutor's attack component and calls EndExecute. Neither await checks whether the entity was disposed while it was suspended. If the unit dies or the skill is cancelled mid-animation, the continuation still reaches through mExecutor, its view and its attack component. It may also attach a buff to a stale target and call EndExecute twice.

The simplest fix is to check IsDisposed right after each await and return early. I'd rather do that than add cancellation tokens to TimeHelper, because the same pattern fits the sibling attack skills, which need the same guard after their waits. Both awaits need the check, since a dispose can land during either one. Tests should dispose during the first wait and assert that no buff is attached. They should also dispose during the second wait and assert that the interval is not set and EndExecute does not run.